The view model that wraps a vessel's responsible user has no way to start a fresh, empty record tied to a navigation context. It also does not expose the vessel management identifier, so screens cannot bind to that field or track edits to it.

VesselResponsibleUserViewModel has a parameterless constructor that wraps a new VesselResponsibleUser with a null context and false. It probably also has an entity-based constructor. It cannot create a blank entity under a real INavigationContext, and it has no wrapper for VesselManagementIdentifier. Screens therefore have to build the entity themselves, and edits to that field never raise change notifications or mark the record dirty. I'll add a constructor that takes the context and an isNew flag and passes a new VesselResponsibleUser to the base. That matches the parameterless form.

The property follows the same guarded pattern the other wrappers use. The getter returns null when Entity is null. The setter writes only when the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. Callers that should use the new constructor still need a look. A test should check that setting an equal value does not mark the record dirty, that a different value does, and that a null Entity is tolerated.